Several problems in the form-handling business logic need fixing together. When a multi-row form's data source is created, its integrity signature is computed before the table name, display name, unique id and form detail are filled in, so the stored signature does not match the saved record. SaveForm leaves its database context and transaction undisposed. The scalar and list query helpers drop any SQL parameters they were given when running through Entity Framework. The scalar helper also throws when a query returns no value. Signatures should verify, resources should be released, and parameterized queries should work.

In the method that builds a new data source for a multi-row form, `Integrity.Instance.CalcSign(newDs)` runs right after `db.tbl_DataSources.Add(newDs)`. Only after that are `TableName`, `Name`, `UniqueId` and `FormDetail` assigned. The signature therefore covers an incomplete entity and probably fails verification later. I'll move the signature calculation to just before `db.SaveChanges()`, once every field is set. That is the only ordering where the signature matches what gets persisted.

SaveForm creates a `DashboardAppDataEntities` and calls `BeginTransaction()` without disposing either. On an exception path the connection and transaction stay open until the garbage collector gets to them. A C# `using` declaration on both releases them at method exit, and an uncommitted transaction rolls back on dispose. I prefer that to wrapping the large method body in blocks. It doesn't change the explicit commit and rollback calls that are probably further down, but I should check that nothing uses `db` or `trans` after a path that already disposed them.

In ExecScalar and ExecList, the branch that uses a raw `SqlCommand` adds `param`, but the `db.Database.SqlQuery<int>(sql)` branch ignores it. Any query with `@` placeholders fails there. I'll pass `param?.ToArray()`, falling back to an empty `SqlParameter` array when it is null. One thing to check is that the `SqlParameter` type in scope matches the `System.Data.SqlClient` parameters in the list, or the conversion won't compile. Separately, `command.ExecuteScalar().ToString()` throws when the query returns no rows; using `?.` makes it return null instead. `DBNull` still turns into an empty string, which I'm leaving as it is.

Tests should cover three things. The signature of a newly created multi-row data source should verify against the saved entity. A parameterized query should return the right value through the EF branch of both helpers. A query with no rows should return null from the ExecScalar command branch rather than throwing.